The enrolment class can only read and update existing enrolments. Screens that work with students cannot save a new enrolment and get its code back. They cannot search the currently enrolled students by name with their class and course, or show a student's class history. They cannot keep scanned documents with an enrolment, or find a person's current enrolment from their entity record. Each screen ends up writing its own SQL or cannot do the job. The class should offer these operations directly, with the same conventions the other data classes use.

The class already has Actualizar, Tabela, GetCampos and GetValores. There is no path that writes a new enrolment row and captures the generated code. Queries across enrolment, student, entity and class are also missing, so a caller wanting "active students named X with their class" has nowhere to get it. Elsewhere, Conexao.InsertGetCodigo, Conexao.Select with @p0 parameters and Conexao.Scalar are the established tools, so I build on those.

For saving, I want one entry point that callers can use without first checking whether the record exists. When Codigo is already positive it delegates to Actualizar and returns its result. Otherwise it inserts using the existing GetCampos and GetValores, stores the new code in Codigo and returns it. A failing insert returns 0 instead of throwing, which matches the convention the contract class's Inserir follows: 0 means nothing was saved. I reuse the column lists rather than spelling out fields again, so insert and update cannot drift apart.

The name search joins enrolment to student to entity to class. Course is a LEFT JOIN because a class may have no course, and I do not want those students to disappear from results. Only status = 1 rows count as active. The search term is wrapped in % and passed as a parameter, not concatenated. Results are ordered by name. The returned Codigo is the enrolment's, not the student's, and I say so in the summary so callers do not mix them up.

The class history returns class, course, academic year, date and a readable state. The state is ACTIVA or ANULADA from status, through an IF expression. That is MySQL syntax, as is the LIMIT used later. Course and academic year are LEFT JOINs for the same reason as above. A boolean chooses between all enrolments and only active ones. "Latest first" is approximated by the enrolment code descending, which assumes codes grow with time. That is probably true for an auto-increment key.

For documents, the listing returns only Codigo, Descricao and Data and leaves out the file contents, so the grid stays light. Attaching writes the matricula code, description and bytes through InsertGetCodigo. Unlike Inserir, it does not catch exceptions, so callers see failures. The lookup from an entity returns the newest active enrolment's code, or 0 when there is none. It relies on the number conversion turning a null scalar into 0, which I still need to confirm in the conversion helper.

Other parts need checking. Constante.Tabela.MatriculaDocumentos, Constante.Campo.CodMatricula, Descricao and Documento, Constante.Tabela.Curso and AnoLectivo must exist. The document table must exist with a binary column. The AlunoCentral, EntidadeCentral and TurmaCentral Tabela members must be accessible. A test should pin down several things. Inserting with Codigo 0 sets a positive code, and a second call updates rather than duplicating. Cancelled enrolments are excluded from the name search and from the history when Todas is false, and are shown as ANULADA when it is true. A class with no course still appears. The document listing carries no contents. An entity with no active enrolment yields 0.